In this plan window, the subject and question-type combo boxes do not behave like the type-selection dialog. Picking a subject should refill the type list with the types that subject actually offers. Today, picking a type does not update the "科目：/题型：" status labels, does not reload the class tree, and does not record the chosen subject or type. A teacher who uses the combos instead of the dialog therefore works against stale state. Choosing a type in the combos should give the same labels and a freshly loaded tree as the dialog does, for built-in and custom subjects alike.

After the type-selection dialog closes, the handler copies `SelectedQuestionGroupType`, `SelectedQuestionType` and `CustomQuestionGroup` into `m_QuestionGroupType`, `m_QuestionType` and `m_CustomQuestionGroup`. It then does all the display work inline. For a custom subject it reads `CustomSubjectInfo` from `InfoConnString`, uses `CSI_Name` as the subject name, and uses `CSI_Show` as the type name when the type is `CustomProgram`. Otherwise it asks `QuestionTypeManager` for both names. It then sets `tsslGroup` and `tsslType`, clears `qtClass`, configures the tree (QuesConnString, custom group, no expert edit, no drag, current teacher, admin flag from `AdminID`), and calls `FullBaseClass(typeSelect.SelectedQuestionGroupType)`. None of that can be reached from the combo path, because it sits inside the dialog branch and reads from the dialog object.

My plan is to move that block, unchanged in behaviour, into its own method that reads only the three member fields. `FullBaseClass` then takes `m_QuestionGroupType` instead of the dialog's property. The dialog path sets the fields and calls the method, and so does a new `SelectedIndexChanged` handler on `cboQuestionType`. I prefer this to copying the block into the handler, because the custom-subject naming rule (CSI_Show only for `CustomProgram`) and the tree setup would drift apart. The sibling rule window is getting the same extraction, so both windows keep matching.

The type handler has to turn combo tags back into the fields. A subject item's `Tag` is either a `CustomSubjectInfo` or a `QuestionGroupType`. For the custom case I set `QGT_CUSTOM` and take `CSI_Index` as the custom group. Otherwise I cast the tag and reset `m_CustomQuestionGroup` to 0, so a previous custom index does not leak into `qtClass.CustomQuestionGroup`. The type item's tag is cast to `QuestionType`. If either combo has no selection, which happens when the type list has just been cleared, the handler returns early. After showing the subject, I enable `qtClass`. I expect `InitStatus` leaves it disabled until a type is chosen, but that still needs a check.

`cboQuestionGroup_SelectedIndexChanged` already calls `LoadQuestionType`, and I write that loader out in this form so it follows the per-subject rules. It calls `InitStatus`, clears the type combo, and returns if no subject is selected. A custom subject gets the base types plus its custom type, labelled with `CSI_Show`. Built-in subjects get the base types, except Office level two, the two WPS subjects, Windows 10, Prestarters, New Horizon English, interpretation, and the two combined science/arts subjects. Each subject then gets its own loaders; Windows 10, Office level two and WPS also get the single base type. Anything not listed falls back to `QuestionTypeGetAll` against `QuesConnString` and `LoadAutoQuestionType`, so new configured subjects still show something.

Other things to confirm: the designer must wire `cboQuestionType_SelectedIndexChanged` to the combo. Every loader named in the switch must also exist in this form and tag its items with a `QuestionType`, since the handler casts the tag directly.

A test should check several things. Choosing a custom subject and `CustomProgram` should show the `CSI_Name` / `CSI_Show` labels. Switching from a custom subject to a built-in one should reset the custom index and clear the old tree before `FullBaseClass` runs with the new subject. Subjects in the skip list should show no base types. An unlisted subject should list the types from the type configuration. The dialog path should still produce the same labels and tree as before.